A launch-action element in the Uap package model, which holds no clsid, reports that it both references and defines every clsid it is asked about. Any clsid lookup across launch actions therefore wrongly matches this element. It should report no match for any clsid.

Right now `HasClsidReference` and `HasClsidDefinition` on this element both return true unconditionally. The doc comment even says this is unlike the other launch actions. The element carries no clsid at all, so claiming a reference or a definition for any clsid passed in is simply wrong. Code that asks launch actions whether they touch a given clsid probably gets a false positive from every instance of this type. That could make a clsid look in use, or make the wrong element look like its owner, during repackaging.

The fix is to return false from both methods and update the two summaries to match. I keep the method signatures and the `retVal` shape as they are. I don't add a clsid field, because the element has nothing to compare against. Callers that may have relied on the old always-true answer still need a look. A test should show that both methods return false for an arbitrary clsid, for an empty string, and for null.